The Twinfield input synchronization asks for booking lines using raw Twinfield field names such as "fin.trs.line.dim1" and "fin.trs.head.code". These strings are cryptic, easy to mistype, and say nothing about which value is meant (ledger account, daybook, relation, amount and so on). The code should request the same columns in the same order through readable, shared names. The surrounding lookup code also has small redundancies worth tidying. Behaviour must not change.

Right now `SynchronizeInput` passes eight magic strings to `client.GetBookingLines`. A reader has to know Twinfield's schema to tell that dim1 is the ledger account, dim2 the relation, and valuesigned the amount. The project probably already has a `BookingLineColumn` type with named constants for these fields, so I'll use it. The mapping is: dim1 to `LEDGER_ACCOUNT`, head.code to `DAYBOOK`, dim2 to `RELATION`, valuesigned to `AMOUNT`, head.date to `BOOKING_DATE`, head.inpdate to `INPUT_DATE`, line.description to `DESCRIPTION`, and head.number to `BOOKING_NUMBER`. I'll keep the argument order exactly as it is, because the code that reads each `/tr` node probably depends on the column position. I still need to check that each constant holds precisely the string it replaces. If any value differs, the query silently returns different data. I'm not adding new string constants locally, because a shared type keeps the column names in one place for every caller.

While I'm here, the `.Select(i => i)` before `ToDictionary` does nothing, so I'll drop it. In the debitor cache, the temporary `href` is only added to the dictionary and copied into `debitor`, so I'll assign the query result straight to `debitor` and add that to the dictionary. A null result is still cached as before, so unknown relations aren't queried again. A test should check that `GetBookingLines` receives the same column strings in the same order as before. It should also check that a repeated relation, including one with no matching debitor, triggers only one store query.